The byte-array comparison helper in StringUtil has an unclear name, and it is called all over the signing code: certificate lookup, public-key matching, timestamp hash checks, OID lookup, TLS hello handling and revocation-data deduplication. Readers cannot tell from a call site that it only tests whether two byte arrays hold the same content. It needs a descriptive name, with every caller updated and behaviour unchanged.

In this file, StringUtil._VaC is used in four places. One compares the output of CertificateBuilder.StripPrivateKeyWrapper(data) against a candidate certificate's exported Cert bytes. Two compare a public key against candidate.PublicKey.EncodedKeyValue.RawData. The last compares two ExportCspBlob(false) results and throws PdfException 282, "The public key doesn't match!", when they differ. In every case the call reads as a yes/no test of whether two byte arrays are equal, but the name says nothing about that. Anyone reading a certificate-matching branch has to open StringUtil to understand it.

I am renaming the helper itself to BytesMatch rather than wrapping it in an alias or replacing calls with an inline SequenceEqual. Inline comparisons could differ subtly from the existing routine in how they handle nulls or arrays of different lengths. I haven't confirmed how _VaC treats those cases, so I should check and keep that behaviour exactly as it is. A plain rename guarantees identical semantics at every call site. The same helper is used in other files too (the long OID lookup chain, the timestamp hash check, the HelloRetryRequest random check, and the OCSP/CRL deduplication), so the definition and all of those callers must change together. The compiler will flag any I miss. Existing tests should still pass. A focused test should pin down that equal arrays match, that arrays of different lengths or content do not, and that a CSP blob mismatch still raises error 282.